The state dump that GameHost.Show produces lists every clickable button as a bracketed name mixed in among the label lines. This makes the output long and hard to scan when all I want is the app and game states, the score and the visible text. Show should report only those, with no button entries.

Collect walks the hierarchy, skipping inactive transforms and those with a zero x scale. For each remaining transform it adds the non-empty text of any exSpriteFont, with newlines turned into " / ". It also adds "[name]" for any transform that has both an EX2D_Button and a BoxCollider. That second check is what floods the output, so I drop it and leave the label collection and the recursion as they are. The summary comment on Show still promises "every shown label and button", so it has to say labels only. Any caller or script that parsed the bracketed names out of Show probably needs another way to see buttons, and I still need to check the other files for that.

While I am in FindButton, I notice it fetches EX2D_Button on every active node it visits, before it even compares the name. I reorder the test so the name and BoxCollider are checked first and the button component is only looked up on a match. The result stays the same: the named button that has a collider, or null.

A test should check three things:
- Show's output contains no bracketed button lines.
- Labels still appear with their path and newline replacement.
- FindButton still returns the button by name and returns null for inactive subtrees.